Startup does more work than it should: Initialize reads saved progress for every album from the repository before anything asks for it. Album progress should be loaded only when albums are actually requested, so initialization stays light. What the caller of the albums sees must stay the same.

Right now Initialize walks every album in _albums and calls LoadProgress, which asks AlbumRepository.Instance for the saved progress or falls back to a fresh AlbumProgress. Only then does it call ActualizeAlbums. GetAlbums already checks whether album.Progress is null and loads it if so, which makes the eager loop redundant. That check already gives us lazy loading, so I drop the loop from Initialize and rely on GetAlbums. Once GetAlbums is the only caller, LoadProgress has one line and one call site. I inline it there and delete the helper, and add a comment in Initialize pointing to where loading now happens.

The edge case is ActualizeAlbums. It now runs before any progress is loaded, and I still need to check whether it reads album.Progress. Other members such as CountSolvedTasks or the coin-spending path may also touch Progress without going through GetAlbums, and those need the same check. A test should cover three things. Initialize does not hit the repository. The first GetAlbums call fills a non-null Progress for each album, using a default when the repository returns null. A second call does not reload.